The 15-second recording countdown on the camera record page misbehaves. When the countdown runs out, the shutter can be pressed again on later ticks, which restarts or toggles the recording instead of ending it. Stopping and quickly starting again can leave the page thinking no recording is running while one is. Showing the captured video can also fail because the page is updated off the UI thread. A recording should stop exactly once when time runs out, a new recording should start cleanly after any stop, and the preview should appear reliably.

Today Ticking loops on _token until it is cancelled. Each second it marshals to the UI thread, decrements tick and, once tick drops below zero, calls cameraView.Shutter() and hides Counter. Nothing cancels the token at that point. Only MediaCaptured or a second tap does that, so if capture completes late every further tick still sees tick below zero and presses Shutter again. Since Shutter toggles recording, that starts a new recording. Also, after the await Ticking sets _token to null unconditionally and reads the field throughout. If the user stops and starts again before the old loop finishes, the old Ticking can read or clear the new source and lose the new recording. Separately, SetVideo does its work inside Task.Run, so it touches _newFile and page controls from a background thread.

My plan is to have Ticking capture the current source into a local at entry and use only that for the loop checks and the Task.Run token. In the tick-below-zero branch, inside the UI callback, I return early if it is already cancelled and otherwise cancel it before calling Shutter. That way the automatic stop fires once, and it cannot race a tap that has just cancelled it. At the end, Ticking clears _token only if the field still holds the source it captured. Because a finished countdown now leaves behind a cancelled but non-null source, TapGestureRecognizer_Gravar has to treat a cancelled source as idle as well as null, or the next tap would be taken as a stop. For SetVideo I switch to MainThread.BeginInvokeOnMainThread rather than adding marshalling inside the background task, since everything it does is UI state.

Tests should check that Shutter is called exactly once when the countdown expires, even if MediaCaptured never arrives. They should also cover a stop followed quickly by a start, where the new recording keeps its source and ticks normally, and a tap after an automatic stop, which must start a new countdown. Whether MediaCaptured also cancels or clears the field still needs a look.